This class, which loads and saves the rows of an XBRL note and fills their values from the linked tables, still refers to several shared enum members by names that the rest of the solution has moved away from. These are the parameter type, the update operation, the second-currency amount type, and the table Tipo and Natura used to find XBRL note tables. The class should use the current names so the project builds again. Saving rows and the SQL filters that look up tables must keep selecting the same records as before.

This class reaches into shared enums in five places. Update sets _XBRLNotaRighe.ParameterType to ParameterTypeAvaiable.Integer and calls Update with AvaiableOperationType.Update. ValorizzaProspetto switches to the "Valore2" column when DivisaTabRif equals TipiImporto.Importo2. Three query builders filter TabelleTesta by Tipo and Natura. One is the scalar SELECT in ValorizzaProspetto, one is WhereCodTab when the local connection is used, and one is the WhereString on the "TesteTabXBRL" table. All three use TipoTabella.TabellaIncomplete and NaturaTabella.Bilanci.

The sibling classes and forms are moving to a new naming scheme: ParameterTypeAvaiable.INTERNAL, AvaiableOperationType.DB_UPDATE, TipoTabella.NOTA, BILANCIO, STRUTTURA_LAYOUT_STAMPA and so on. The old identifiers here probably no longer resolve, so this file has to follow. I am not introducing new values. I am pointing each reference at the current member that means the same thing.

Update maps cleanly. The other note-row class already uses ParameterTypeAvaiable.INTERNAL and AvaiableOperationType.DB_UPDATE for the same kind of call, so I use those too. I leave FieldsNameList "Contenuto,UsaValoriManuali" and the True second argument unchanged. For the currency test, the second-currency member is TipiImporto.SECONDA_DIVISA, and the test should keep choosing "Valore2" exactly when that amount type is requested.

The table filters need the most care. The names are concatenated straight into SQL strings, so what ends up in the database query is probably the enum's numeric value, not the name. The rows these lookups must find are the tables attached to an XBRL note, read through "TesteTabXBRL". That makes TipoTabella.NOTA and NaturaTabella.XBRL the right choices by meaning. Picking a name that merely compiles, such as BILANCIO, would silently change which tables are matched. Before settling, I still need to check in the TabelleTeste definition that NOTA and XBRL carry the values the stored rows use. I also use one consistent pair in all three places, because the SELECT in ValorizzaProspetto and the two WhereString builders must agree. If they disagreed, a table found in one path would be missing in another.

Other code in the solution may still use the old member names, and it needs a search before the build is clean. The "Tipo = ... AND Natura = ..." pattern is likely repeated in other XBRL-related classes, and those should receive the same NOTA/XBRL pair. It is also worth checking that no saved data or configuration stores the enum names as text, because only the integer should reach the database.

A test should check three things. First, the SQL text built for a given LinkTabella and CodEntitaColl contains the expected Tipo and Natura numbers. Second, ValorizzaProspetto with DivisaTabRif set to the second currency reads "Valore2" and otherwise "Valore1". Third, Update still writes only Contenuto and UsaValoriManuali through the update path. Running the lookup against a note whose linked table exists locally should still find the same Codice as before.